Several places that open a CommonDialog or UpdateNotify set the dialog's Owner through a cast, either to MainForm or to Form, even though Owner only needs a Form. A similar needless int cast wraps StringBuilder.Capacity. These casts add noise, differ from file to file, and the MainForm ones imply a type requirement that assigning an owner does not have. The wanted outcome is plain owner assignments and calls with no unneeded conversions, while every dialog still opens modal and owned by the main form as it does today.

Right now each error, confirmation and update dialog in this file gets its owner from (MainForm)Program.GetMainForm(), or from (MainForm)this inside the update-check delegate. Other files do the same thing with (Form). Form.Owner is typed as Form. So if GetMainForm already returns Form or MainForm, the cast to Form does nothing. The cast to MainForm is at best an identity conversion. At worst it is a downcast that would throw if GetMainForm ever handed back some other Form. In the delegate, this is probably the MainForm instance already, so that cast is an identity conversion too.

I will drop the casts and assign the value directly, rather than standardising on one of the two cast styles. Neither style adds anything. Before I do this, I need to confirm what GetMainForm returns. If it turns out to return object or some wider type, removing the cast breaks the build, and the fix would then belong in GetMainForm's signature, not at each call site. A null result behaves the same with or without the cast. The only behavioural difference is that a non-MainForm Form would no longer throw. I'm fine with that, because an owner only needs to be a Form. The (int) on strBuilder.Capacity goes as well, since Capacity is already an int.

I should search the other files for the same pattern so the cleanup is consistent across the project. The first check is that the project still compiles. After that, a manual check is enough: trigger an error dialog, the quit confirmation and the update notice, and confirm each is still modal and owned by the main window.